The game test classes each carry their own copy of the "run frames until a condition holds" loop. BundleTests, StartupTests, PvPTests and TutorialTests all do this, differing only in frame length, frame count and sleep time. Static-data setup and teardown are copied the same way. This duplication lets the copies drift apart and makes new tests harder to write. The tests should share one wait helper and common fixtures, with unchanged behaviour.

BundleTests has a private static RunUntil that steps Engine.Frame(0.02f) and sleeps 10 ms, up to 500 times, until the condition holds. It then asserts the condition, and needs System.Threading only for this. StartupTests has the same loop with a 5 ms sleep. PvPTests and TutorialTests have their own variants with 0.001f frames and 400 or 300 iterations. I am moving one RunUntil into the GameTest base with defaults of dt 0.02f, 500 frames and 5 ms sleep. That lets each class pass only what differs from the defaults.

For BundleTests I remove the private helper and the System.Threading using. The bundle download waits and the network-retry wait then call the base RunUntil with sleep: 10. Without that they would fall to the 5 ms default, halving the total sleep time each wait allows for the background downloads and maybe making them flaky. The frame length and count already match the defaults. I won't fold the 10 ms into the default, because StartupTests relies on 5 ms. The other classes are switching to the shared helpers, including the static-data load and shutdown now in GameTest. The existing tests still need to pass as before. Each wait should keep its old budget, and a wait that times out should still fail on Assert.True.